On the company form, the fiscal year begin and end dates do not survive a save. The two pickers show the dates as "dd MMMM", for example "15 December", with no year. That text is what gets bound and written back into the company row, so after saving the row holds a different date than the one picked. The derived current fiscal year start date is also wrong. The pickers should load the stored dates and save exactly the dates the user chose. An edit in the box that has focus when Save is pressed must not be lost either.

The form binds txtCoFYBeginDate and txtCoFYEndDate on their "Text" property to the CoFYBeginDate and CoFYEndDate columns of the "Comp" table. The text they show is "15 December", so they are date pickers with a custom day-month format. The save code assigns txtCoFYBeginDate.Text and txtCoFYEndDate.Text straight into drMain. It also passes txtCoFYBeginDate.Text to gf_GetCurrentFiscalYearStartDate. That text has no year. When the column converts it to a date, the year gets filled in by the parser, and the stored date comes back as some other date. The binding in the other direction is also wrong: pushing a date into Text does not reliably set the picker's date.

I considered changing the display format to include the year. That would alter what users see, and it would still round-trip through string parsing. It is cleaner to bind "Value", the picker's actual DateTime, and to write .Value into the row. For the fiscal-year helper, which takes a string, I can pass Value.ToShortDateString so it gets a complete date in the current culture's short format.

A DBNull in either column would break a plain Value binding. I will use the Binding overload that takes a null value and give it the picker's own current Value. A company with no fiscal year set then simply shows the picker's default date instead of throwing. I will keep formatting off and the update mode at OnValidation, matching how the other fields update.

The second problem is the focused control. Under Mono, EndCurrentEdit does not read the active control's current value. The row change that follows also refreshes every bound box from the row, so whatever the user was typing in the focused field is overwritten. Before the save logic runs, I will call WriteValue on the first binding of ActiveControl, if it has any bindings. That pushes the pending edit into the row first. Controls without bindings, such as the Save button itself, are skipped by the Count check.

To test this, I would set the begin and end dates to dates with distinct years, save, and reload. The stored values should equal the picked dates exactly, and gs_CoFYBeginDate should be derived from the right date. A company row with null fiscal dates should open without error. I would also change a text field, leave focus in it, press Save, and confirm the edit is kept.